The loop-scope detection and scope registration code in the instrumentation concern is hard to read because of explicit numeric casts. Many of them look redundant, and a few may have become unnecessary along with related type changes elsewhere in the project. The casts hide the one conversion that matters: reading a short branch operand as a signed byte. I want these expressions simplified so that only meaningful conversions remain. Behaviour must not change. Backward branches must still be recognised as loops, collapsed jump end offsets must come out the same, and scopes must still be stored and tracked under the same ids.

The code reads branch displacements in two places. The first is the instruction being examined. The second is the instruction after a branch target, when it computes a collapsed jump end. For `ShortInlineBrTarget` it currently writes `(int)(sbyte)GetOperandAsByte()`. For the long form it writes `GetOperandAsInt()` in the first place and `(int)GetOperandAsInt()` in the second. It then builds `collapsedJumpEndInstruction` from `(uint)targetNextInstruction` plus `SizeInBytes` plus the offset cast to uint. Later, when it registers a scope, it casts `instructionScope.InternalId` to int, both to index `ScopesByInternalId` and to push onto `_currentScopeInternalId`.

The only cast that carries meaning is `(sbyte)`. It makes the short operand sign-extend, so a backward short branch yields a negative offset. The comment above it says so. The outer `(int)` adds nothing. In the ternary, the sbyte operand converts implicitly to int to match `GetOperandAsInt()`, and assigning an sbyte to the int `nextInstructionOffsetByte` also sign-extends implicitly. So I keep `(sbyte)` and drop the wrappers around it. The `(int)` on `GetOperandAsInt()` is probably a no-op, since the name suggests it already returns int.

The remaining casts depend on types defined elsewhere. Dropping `(uint)` on `targetNextInstruction` only compiles cleanly if it is already uint. If it were int, adding uint values would widen the sum to long and fail the assignment to a uint, so I need to confirm its declared type. In the same way, dropping `(int)` on `InternalId` requires it to be int, or requires the dictionary key type and the stack element type to match whatever it is. If other files are changing that property's type at the same time, they must agree. If it turns out to be unsigned, I have to check that the key and stack types follow it. I keep the `(uint)nextInstructionOffsetByte` cast. It only runs when the offset is greater than zero, and it is still needed for the unsigned addition.

Tests should pin down the signed handling. A short backward branch with an operand byte of 0x80 or above must still give a negative offset and open a loop scope, and a short forward branch must not. The collapsed end arithmetic should also stay fixed: a 2-byte branch at offset 10 with a displacement of +40 must end at 52, as the comment describes. Scope lookups by internal id should still find the registered scope.